When a client provider implementation throws, the wrapping code raises an RpcException that still reports a success status, so callers cannot tell the call failed. Also, a disposed client keeps reacting to connection status changes. Failures should surface as real errors, and disposal should fully detach the client.

In the catch block around the provider call, I log the exception with the provider type name and method name, then rethrow as an RpcException built from Status.DefaultSuccess. Any gRPC caller inspecting StatusCode sees OK even though the implementation blew up, and the exception message is the only hint. I'll construct a proper Status with StatusCode.Unknown and the exception's message, keeping the message as the exception text too. Unknown fits because we have no more specific mapping from arbitrary exceptions; mapping types to codes would be a larger design decision. A test should force the provider method to throw and assert the resulting RpcException carries StatusCode.Unknown and the original message.

Separately, Dispose unsubscribes from server notifications but never removes OnClientConnectionConnectionStatusChanged from ClientConnection.ConnectionStatusChanged. The connection probably outlives the client, so the handler keeps the disposed object alive and fires into it. I'll detach it first, before the try, so it happens even if unsubscribing fails. A test should raise the event after Dispose and verify the handler no longer runs.